Two minigames keep reacting after their round has timed out and the failure panel is up. In tennis, a ball still in reach can be hit with F and score points after time runs out. In the office game, a document picked up before the end stays held. A lost round should be final: no more scoring, nothing left carried, and the failure payout unchanged.

Separately, the buff and level-up test should check that the experience cap loaded from a save is used and raised on level-up, not a default value.

Right now, when the tennis timer expires, the round goes to its failure state, but nothing stops the F key from doing its work. If normalpayler1 is standing in bong's trigger, each press can still land a ball and raise point. The office game is similar. After girlvanphong picks a document at banboss, dalaydo stays True, and one of the tailieu icons probably stays on through the failure panel. The likely cause is that the input and pickup paths only check proximity, never whether the round is still running, and the timeout path never clears what the player is carrying.

I'd rather have the input handlers ignore the round once it is over than try to undo a point after it lands. Undoing would race with the payout shown in texttru. For the office game, the timeout path should set dalaydo back to False and hide every tailieu icon. Clearing them only when the next round starts would leave them visible on the failure screen. The payout numbers (+1000/-25/+10/+15 and +1750/-30/+15/+20) and the Gains after xacnhanthatbai must stay exactly as they are, so the guard can't change how the failure result is worked out.

The tests need to build these situations on purpose. For tennis, the player enters the ball's trigger before waiting out the 30 seconds, then presses F ten times. After that, point is 0, hoanthanh is off and tiencong is 1000. For the office game, the player picks up a document, leaves the boss desk and lets time run out. Then dalaydo is False and tailieu[0] through tailieu[2] are all off. Ten presses, not one, make sure no press slips through.

The buff test has a separate problem. It used to start at kinhnghiem=5 with no maxexp in the save and expected maxexp 20 after the level-up. Now that loading should restore maxexp from the save, which the save/load test checks through "0/100", that expectation rests on the wrong thing. I'll give the save kinhnghiem=130 and maxexp=140, so the buffed +13 crosses the cap. The expected level-3 maxexp becomes 160, with the same texttru and Gains values as before.